In the user-rights export code, the loop in ExportRightsFile uses a bare `i` for each chamber id, and ExportProcess holds its Chamber in a variable called `cc`. Both names make the code harder to read. Give them descriptive names, and leave behaviour exactly as it is.

Right now ExportRightsFile builds one UserCollection of undeleted users. It then loops over the chamber ids and calls ExportProcess once per id. ExportProcess constructs a Chamber from the id and returns early when EnableUrc is false. The only problem is naming: `i` suggests a positional index, but it is actually a chamber id, and `cc` tells the reader nothing. I'll rename them to `iChamberId` and `chamber`. The `i` prefix matches the existing `iChamberIds` parameter, and `chamber` matches the `chamberId` parameter.

The sibling exporter has the same loop and the same `cc` variable, so I'll rename it there too and keep the two consistent. Both variables are locals, so nothing outside these methods can depend on the names. The rest of each ExportProcess body probably uses `cc` further down, so I still need to check every use and rename it as well. Otherwise the build breaks. No behaviour changes. The existing export tests should pass unchanged, with disabled chambers still skipped.